The level designer's tools cannot be tried outside the Unity editor. These are the section editor that renames platforms, stacks ground tiles, checks and fixes top-tile depth, swaps tile collections and themes, and chains sections, plus the platforms, sections, platform reset trigger and parallax backgrounds they work on. The host has no scene containing these objects. I want an example scene, started by the name "LevelSections", that holds two chained sections of tiled platforms with the kinds of mistakes the tools exist to catch. It must work both in edit mode and when played, so the tools' behaviour can be checked automatically.

Right now the scene table registers only MainMenu, Loading and AdStartScene. Each scene is built in code from helpers like Initializer, At, Under and Wiring.Fill. No scene contains a LevelSectionEdit, LevelSection, Platform, PlatformAnimationTrigger or BackgroundManager, so none of that code ever runs in the host. What's missing is not a fix to those scripts. It is a scene that is deliberately imperfect in the ways the tools are meant to detect and repair.

I'll add three small builders next to the existing helpers. Section makes a game object tagged "LevelSection" with EndOfSection and CheckPoint children. Platform places a Platform under a section, fills its wiring, and sets m_bPopulateChildMeshes and m_bCalculateOutOfScreenPoint so it gathers its tiles and places its out-of-screen point on its first update. Tile adds a 128 by 64 mesh with a tk2dSprite. Each tile is named "Tile" plus the count of mesh renderers already under the platform, which gives stable paths such as "Ledge/Tile3" for tests to find.

The sprite collections need care. I could create a tk2dSpriteCollectionData on every tile, but then tiles using "the same" collection would not share one object. The tools compare collections, print their names and swap them, so collections have to behave like assets. I'll register two prefabs, "Platforms/WoodlandTiles" and "Platforms/DowntownTiles", and have each tile look up its collection through Engine.Prefab. The editor tool's m_PlatformSpriteMaterial points at the woodland one, probably as the target the collection swap moves tiles to.

The scene's content is chosen to exercise each tool. The Ledge platform has one mid tile taken from DowntownTiles ("UrbanMidLarge") while everything else is woodland, so the collection report has something odd to show and the swap has something to change. It also has three ground tiles one row below, at x 0, 50 and 150, which overlap so depth arranging has a real job. The Step platform's first top tile sits at z -0.6, which the top-tile check should report and the fix should move back. The Bridge platform is in the second section. The first section's m_NextSectionGameObject points at the second, so snapping can be checked. A PlatformAnimationTrigger lists Step. A main camera is tagged, since platform and background code probably looks it up. The backgrounds form one parallax level of three MovingBackgrounds at speed 200, each with its end at 1280. Only the first is placed, at -640. How the rest get lined up still needs a look at BackgroundManager.

Other pieces have to move with this. The tools are driven by ticking inspector booleans while not playing. So the host needs an edit mode started with --edit, and a command that sets a field on a named object and runs a frame. An inspect command would also help when looking at the result. Those belong in the host program, not here.

Tests should start the scene in both modes. In edit mode they should check that populating renames the three platforms to Platform0 to Platform2 and resets its own checkbox. They should check that arranging depth gives the ground tiles and the top tile the expected z values. They should check that the first section's end and checkpoint land where computed and that the second section sits on that end. They should check that Step is reported and then fixed to -0.4, and that after the swap all ten tiles report WoodlandTiles while the Downtown tile keeps its sprite name, with the theme commands then renaming sprites. A played run should confirm the same scene starts cleanly.